The shared canvas state is reached through one-letter static fields: `BaseCanvas.o` is the graphics context, `wb` the frame counter, `wc` the screen width, and `l` the current screen. Code that uses them is hard to read and easy to get wrong. Call sites across sprites, screens and the barn code should use descriptive names for these members. Drawing and animation behaviour must stay exactly the same.

In the actor sprite's draw method `c()`, the graphics context comes from `BaseCanvas.o`. The walking bob is keyed off bit 1 (mask 2) of `BaseCanvas.wb`. The action icon frame is picked as `(BaseCanvas.wb >> 1)` modulo the frame array length. The item drawing helper also calls `BaseCanvas.o.drawRegion` directly. None of these names says what it holds. The other call sites use the same fields: barn animals read `wb` for effect frames and `l` for the current screen, and screen panels use `wc` for centering. So `o` is clearly the shared graphics, `wb` a frame tick, `wc` the screen width, and `l` the active screen. I'm renaming them on `BaseCanvas` to `Graphics`, `FrameCount`, `ScreenWidth` and `CurrentScreen`.

I'm renaming the members themselves rather than wrapping them in new alias properties. With aliases the old and new names would live side by side, and the cryptic names would linger. The rename has to be complete. Every reference in the sprites, screens, barn code and other places still needs to be found, including fully qualified uses such as `vn.me.core.BaseCanvas.o`. A missed reference simply won't compile, which is a useful check. The expressions that use these fields must not change: the bit masks, shifts, modulo arithmetic and draw anchors all stay the same. There is no logic change to test. A successful build plus a check that the walk bob and action-icon animation timing are unchanged should be enough.